This is a readability cleanup across the clutter code. Some local names are vague or misleading: a bare `prefab` that holds a hash, `z` for a ZDO, `treeName` for any clutter prefab. The legacy-clutter check also declares throwaway out variables. Make the names say what they hold, with no change in behaviour.

In the ZNetScene prefix, `prefab` holds the int from `zdo.GetPrefab()`, so it is a hash and not a prefab object. The code then passes it to `__instance.GetPrefab`, which returns a GameObject, and that reads confusingly. I'll rename it to `prefabHash`. `IsLegacyClutter` declares `id` and `radius` only to satisfy the out parameters of `GetString` and `GetFloat` and never reads them. Discards (`out _`) state that intent and drop two dead locals.

The short-circuit order stays as it is: zero hash first, then known prefab, then the legacy keys. So the drop decision doesn't change, including for ZDOs with hash 0. The same sweep renames `z` to `zdo` and `treeName`/`tree` to `prefabName`/`brush` in the related clutter classes. This is purely cosmetic, so existing behaviour tests are enough. A test could still pin that an unknown prefab carrying `mdh_radius` yields a null result and that one without legacy keys falls through to normal creation.